The service-mode monitor reports a phone's first connected service mode, and later connected mode changes, with event names that describe the device rather than the mode. Consumers need events that say a mode was detected or changed. The file also carries an unused import that should go.

Right now ServiceModeMonitor, when a reading is connected and it is either the first reading or the state changed, emits DeviceDetected the first time in its lifetime and DeviceUpdated after that. That holds even after a disconnect, because _deviceDetected only latches true. The event is really about a service mode becoming visible or switching. So the names should be ModeDetected and ModeChanged, matching the ServiceModeEventType vocabulary. I keep the logic exactly as it is, first-ever versus later, and only rename what gets emitted. I also update the comment so it doesn't lie.

The enum itself probably has to gain or rename these members elsewhere. Every subscriber that switches on the old names needs a look. The Live.Probes using appears unneeded here, so I drop it. A test should pin down the sequence detect, disconnect, reconnect. It should yield ModeDetected once and then ModeChanged, never a second ModeDetected.